Some of the MenuManager tests are more trouble than they are worth. The data tests include plain storage round-trips for categories, menu items and background images. Some of these wipe whole tables with `DeleteAll` on the shared Firebird database, and one relies on System.Drawing to build an image. The UI tests include one that expects a printer called "MenuPrinter" and another that only checks the dish picker opens empty. I want these tests dropped so the suite runs dependably on any machine. The tests that check real behaviour, such as the random menu filter tests, should stay.

The data test class runs against the Firebird database that setup.sh creates and that MenuManager.exe.config names. Several of its tests are basic create/read/update/delete checks. `CategoriesAreStoredListedRenamedAndDeleted` starts by calling `clsCATEGORY.DeleteAll()`. It then asserts exact generated IDs such as "001000" and "001001", and exact progress counters from `GetNextCategoryProgress` and `GetNextSubCategoryProgress`. `MenuItemsAreStoredFoundCountedAndDeleted` calls `clsMENUITEM.DeleteAll()` and then asserts absolute totals through `CountItems`. `BackgroundImagesAreStoredListedFoundAndDeleted` clears the images table and builds a PNG with `Bitmap` and `MemoryStream`. It then checks that `GetImageList` decodes the image back to a width of 3.

These tests share one database with the tests that remain, which insert dishes through the `Dish` helper. Wiping the categories and menu items tables, and asserting exact ID strings and counts, depends on nothing else touching those tables. That is probably where the brittleness comes from: table-wide deletes and absolute counts make the outcome depend on which tests ran before. The image test also needs a working graphics stack for `Bitmap` and `Image`, which is another thing the environment has to supply.

I could rewrite them to scope their asserts to rows they insert themselves instead of removing them. But what they cover is a thin layer over SQL, and any dish-based test that remains also goes through `Insert`. Keeping hardened copies would mean reworking the ID-prefix asserts and the count asserts around unknown existing data. So I am removing the three tests outright. I am not touching `clsCATEGORY`, `clsMENUITEM` or `clsBACK_IMAGES` themselves.

Removing them leaves dead code and imports behind. The `Ids` helper turns an `ArrayList` of categories into sorted `CAT_ID` strings, and only the category test uses it, so it goes. `System.Drawing` and `System.IO` were only needed for `Bitmap`, `Image` and `MemoryStream` in the image test, so those usings go too. `System.Collections` and `System.Linq` stay. The remaining code, starting with the `Dish` helper and the test that ends with `clsRandomMenuFilterParam.Reset()` in its `finally`, probably still relies on them. I need to check that the file still compiles without warnings about unused members.

The UI test class gets the same treatment. `PrintingUsesThePrinterChosen` selects "MenuPrinter" in `frmPrinterSelect`'s `lstPrinters` and then reads `PrinterSettings.PrinterName` from the sheet's private `printDocument`. That only works where a printer by that name exists. `DishPickerOpens` dismisses two dialogs and asserts that `dgView` has no data rows, which depends on the database being empty. Both go. The test above them, which also resets `clsRandomMenuFilterParam` in a `finally`, stays. Whatever that file imports only for these two tests, such as `Func` or `Linq`, still needs a look, because other tests may use it.

No new test is needed. What needs checking is that the remaining data and UI tests still pass on their own and in any order once the table-wide deletes are gone. In particular, any remaining test that used to get a clean slate from an earlier `DeleteAll` should not now fail on leftover rows. The random menu filter tests must keep resetting their shared parameter state, as they do now.